On the maintenance order screen (DORBEFEN_MainOrd), the route task grid keeps showing tasks from whichever order was on screen before. After adding an order, finding an existing one, or starting a new one with New, tasks from the previous route lines can still be listed. Pressing another route line on a new order should also show that line's tasks without a status-bar error. The route grids should always reflect only the order currently shown, because stale tasks are easily mistaken for the current order's work and can be edited or saved by mistake.

When a route line on the order screen gets a template, it takes the template's task, material and tool. Pressing the row fills the RouteTasks matrix from the data sources behind it. The existing test checks that this survives an add, an update and a Find. I need to confirm whether anything on the order screen empties those data sources when the shown order changes. I expect nothing does, which would explain why the grid still shows the previous order's rows after Add, Find or New.

Two helpers on MaintenanceOrderEventHandler already exist for this: ClearMaterialListDataSourcess and ClearCurrentTablesAndMatrixes. The template screen probably already clears its route grids after an add and a load through its own data event handler, so I'll follow that pattern. I'll add a data handler limited to FormTypeEx "DORBEFEN_MainOrd". OnFormDataAddAfter will call both helpers. OnFormDataLoadAfter will do the same, and it will first load an IMaintenanceOrder from the form and refresh the material template combo with LoadMaterialTemplatesComboValues, so the picker matches the loaded order.

I could instead clear the grids inside the menu handler for Find (1281). But a load can come from other paths than that menu, so the data load event covers more cases. New (1282) is different. Entering add mode loads no record, so no data event fires. For that reason I'll also clear the grids in the existing 1282 branch. I'll put the calls inside the try, after the default series and DocNum are written to header row 0, and update the comment there to say so. I'd rather not clear on every mode change, because the route lines the user is still typing would be lost while they work.

There are edge cases to watch. After an add the form stays on a fresh record, so the grid should be empty. After a Find followed by another Find, the second load has to empty what the first row press filled. On a new order with two route lines, pressing row 2 after row 1 must not raise an error. The error check in the test covers that path, and I'll look at whether the clearing helpers change its behaviour.

The new test will build a fresh database with a template MOT1 that has one task T1. It opens the order screen, sets a job scope, and adds a second route row with right-click and menu 1292. For each row it chooses MOT1 through the selector and then presses the row. Then it adds the order. After that it runs Find on order 1 and presses route row 1. It follows with a second Find, then runs the Find and press once more and follows with New. It records the RouteTasks row count at each step and expects exactly "0 2 0 2 0". It also collects smt_Error status-bar messages and expects none.

Both tests share the same form type, so the existing test should close DORBEFEN_MainOrd at the end, as the new one does. Otherwise a form left open could distort the counts of the test that runs after it.